The generated kernel source gets a fp64-disable pragma that is misspelled: it uses an underscore where OpenCL expects a space between "OPENCL" and "EXTENSION". As a result the directive does not do what it should. Kernels should come out with the correct standard pragma, so that double precision is actually turned off when they are built.

In the kernel assembly, after the xform, variation, node-count and point-exchange substitutions, `pragmasRX` is replaced with the literal "#pragma OPENCL_EXTENSION cl_khr_fp64 : disable". The standard directive is "#pragma OPENCL EXTENSION <name> : disable", with a space. With the underscore the compiler does not recognise it as the extension pragma. An unknown pragma is probably ignored, or at best draws a warning, so the fp64 disable never takes effect and the kernel's behaviour depends on each driver's defaults.

The fix is only the text of the replacement string. The regex, the order of the substitutions and everything after it (rasterize point, palette read, palette sampler) stay as they are. I fix the literal where it is emitted and do not move the pragma into the template, because the placeholder mechanism already exists and other templates probably rely on it. A test should build a kernel through this path and assert that the output contains "#pragma OPENCL EXTENSION cl_khr_fp64 : disable" and no longer contains "OPENCL_EXTENSION". Other places that emit pragmas should be checked for the same misspelling.